Battle statuses currently carry only a duration. Every new application of an ailment adds another entry, whatever kind of status it is. Designers need statuses that carry a numeric strength, such as a percentage modifier. They also need each ailment group's overlap rule from the ailment table to be respected: some statuses should refuse re-application while active, some should extend their duration, some should stack, and some should combine their strengths multiplicatively. Scripts must be able to set a strength when requesting a status. It must also be possible to remove only the entries with a given strength, either one or all of them. Without this, buffs and debuffs with magnitudes cannot be modelled.

Today a request carries a duration and a hit flag, and each Status is just an id plus a list of StatusData entries holding a remaining time and the infinite and delete flags. Add takes only a time, inserts a new entry kept in order by remaining time, shortest first, with infinite entries at the front, and always reports success. So a second poison or a second attack-up simply piles on another entry. Nothing on a request or an entry can express "how strong", and nothing consults the ailment table about how repeats should behave.

I want a value to travel the whole way. The request gets a value field that scripts set through SetValue. I keep its getter out of the Lua binding with CpLuaIgnoreBind, since the engine only needs to read it when applying the status. StatusData stores the value alongside the time, with plain getters for both. When AddStatus has to create a Status, it looks up the group data for the id and casts StatusAilmentOverlapId into CpAilmentTableAccessor.OverlapMode. The behaviour then lives inside Status rather than being spread across callers. The old single-argument constructor stays and defaults to Add, so existing construction keeps stacking as before.

Inside Add I branch on the mode only when the status is already valid. None returns false, and AddStatus already bails out on false. AddTime adds the incoming time to the last entry, which by the sort order is the longest one, unless that entry is infinite. It returns true without creating a new entry, so the incoming value is not stored in that case. Add and Multi fall through to the existing insertion path, which now records the value. The doc comment above Add still says it always returns true, which no longer holds for None, so I should look at that wording too. For reading the strength, GetVal sums entry values, or multiplies them for Multi. For Multi it returns 0 when the list is empty, because a product over nothing would otherwise read as 1. GetStatusValue on the owner wraps this and returns 0 when the status isn't held. I also expose the values of entries that are marked deleted or have run out (finite with negative time), so whoever reverses a modifier knows which strengths to take back.

For removal I could make callers loop over entries themselves, but removal already runs through remove requests processed in one place. So I add two request kinds, VALUEONE and VALUEALL, dispatched next to TIMEALL. Both funnel into one private helper that finds the status, removes the matching entries (the first match or all of them), and fires OnClearStatus if nothing is left, just as the other clear paths do. The matching uses exact float equality. That is fine as long as callers pass back the same value they applied, but it is worth keeping in mind.

The edge cases are these. With AddTime, if the last entry is infinite, the added time is dropped and the call still succeeds. With None, the rejection only applies while the status is valid, so the status can be applied fresh again after it clears. Clearing by a value that no entry holds leaves the status untouched and fires nothing. The remove-request enum and the request's value field need checking wherever they are defined. The same goes for whichever callers should consume the deleted-value list.

Tests should pin down the following. None rejects a second add while the first is active. AddTime lengthens the longest finite entry without adding one. Add stacks entries and sums their values. Multi multiplies values and reads 0 when empty. A single value clear removes exactly one of two equal entries while the all-variant removes both. OnClearStatus fires only when the last entry goes.